The gambit unlock scripts in Sytavio.CHE refer to core types through a `blu` alias for Sytavio.Core, often next to a plain `using Sytavio.Core`. That is redundant and inconsistent. The knight-capture unlock, like its siblings, should name core types directly, with behaviour unchanged.

This unlock script already imports Sytavio.Core normally and also declares `blu` as an alias for the same namespace. Every call, to DataManager.Instance.Data.CowboyHorseUnlock and to SingletonMonoBehaviour<GambitUnlockManager>, goes through `blu.`, so the alias only adds noise. Some sibling scripts imported only the alias, and a few mix in fully qualified Sytavio.Core.DataManager calls. I am dropping the alias and calling DataManager and SingletonMonoBehaviour unqualified. The plain import already resolves them, and keeping it is simpler than spreading the alias to the files that lack the plain using.

The logic stays the same. The method returns early for non-KNIGHT pieces, increments the counter, and returns unless it is at least m_PieceToCaptureWithAKnight. Otherwise it unlocks m_GambitId and destroys the object. The oddly indented UnlockGambit line stays as it is. The other unlock scripts get the same treatment. Files where `blu` was the only import need a plain `using Sytavio.Core` in its place. I still need to check that no `blu.` reference is left anywhere and that nothing in UnityEngine or Sytavio.CHE makes these names ambiguous. A compile check is the main test. An unlock test could confirm the counter threshold still triggers.